Admin detection reads USER_MSTR.USER_TYPE = 1. The user master now marks administrators with an IS_ADMIN flag, so the rights check should read that column instead. The test fixture's temporary USER_MSTR must match, or the admin tests no longer reflect the real schema.

Right now Rights.IsAdmin counts USER_MSTR rows where LOGIN_NAME matches and USER_TYPE equals AdminUserType, which is 1. It returns 1 for an admin, 0 otherwise, and -1 when the query fails. The admin marker is moving to an IS_ADMIN column, so I'm switching the query to IS_ADMIN = 1. I'm dropping AdminUserType and its parameter because a boolean-style flag doesn't need a named type code. The doc comments in Rights and on GetAdminAccess change along with it.

In the tests, the Users() fixture creates a temp USER_MSTR with a USER_TYPE column. With the new query that would fail, because the column wouldn't exist and IsAdmin would return -1. So I only rename that column to IS_ADMIN. The inserted rows keep their values in the same position: 'boss' stays admin with 1, and 'ann' and the disabled 'gone' stay at 0. The tests should still pin down three things: 'boss' gets 1, 'ann' gets 0, and an unknown login gets 0, not -1.